The static `Grim.flag` gives no clue what it does. It is set during a boost and during the wheelchair, and while it is set Grim stops closing in and cannot catch the runner. Give it a name and doc comment that say this, so readers don't have to trace every use.

Right now `Grim.flag` is set true in several branches of `Collectible`: the boost pickup, the lady-sweeper boost and the wheelchair pickup. `Raycast` clears it when the boost or wheelchair counter ends, and the credit and restart paths clear it when resetting state. In `Grim`'s update, the flag stops `RandomizedLoadSector.deadline` from shrinking, and it blocks `Raycast.ladyDeath` even when the deadline is at or below zero. So the flag's real meaning is "hold off". Only the name is wrong, and no behaviour needs to change.

I'll rename it to `holdOff` and add a summary comment, not just add a comment to `flag`, because the bare name is what readers meet at every assignment site. Every reference has to move together. That covers the three `Collectible` assignments, `Raycast`, the reset code, `Grim`'s own reset and its two conditions, and the pickup and death tests. The death test name should say "during a power-up" instead of "while flagged". No test logic changes: they should still check that the value is true mid-boost, false after it ends, and that there is no death while it is set.